The generated UnityEngine icall export wrappers, including the static `Register(host, assemblyName)` call, pass the native exception slot to `il2cpp_runtime_invoke` in a way that no longer matches the interop binding. They should build against it and still rethrow native failures as managed exceptions.

Right now the `Register` wrapper packs `host` and `assemblyName` into a two-slot stackalloc array and calls `IL2CPP.il2cpp_runtime_invoke` with `IntPtr.Zero` as the instance. It hands over `ret` as `ref ret`, then calls `Il2CppException.RaiseExceptionIfNecessary(ret)`. That only works if the binding takes the exception pointer by ref. The interop method is probably declared with an `out` parameter, so every generated call site fails to compile. The fix is to pass `out ret`. Runtime behaviour should not change: the native side writes the exception pointer either way. The existing `default` initialization of `ret` becomes redundant but is harmless, so I keep it.

The same pattern appears in every generated wrapper across the UnityEngine and UnityEngine_UI exports. That covers the `Register` calls, which use `__exception_local` in the UI files, and the parameterless icalls that unbox `__result`. All of them need the same edit. The generator template that emits these wrappers probably needs a look too, so regenerated output doesn't bring `ref` back.

A test should confirm that the generated sources compile. It should also check that a native exception thrown during the invoke still surfaces through `RaiseExceptionIfNecessary`, and that a successful call leaves the exception slot at zero.